Loading an AI persona whose data has no "block_strategy" entry throws an exception. Every field after it, from the deck settings onward, is then never loaded. A missing entry should keep the persona's current block strategy so the rest of the persona still loads correctly.

The loader reads "block_strategy" with data.GetInt, which returns an int?. It then casts that straight to BlockStrategy. Casting a null int? to an enum throws, so a persona file without the key aborts the load at that point. Everything after it is skipped, starting with m_CardLevelRange and the rest of the deck section. Nearby fields such as max_live_units already use ?? to fall back to a default, and this field should behave the same way. Rather than forcing a hard-coded 0, which would mean Random, I fall back to the current m_BlockStrategy. That keeps whatever value is serialized on the ScriptableObject, which fits this field better.

Present values still map by declaration order, so 0 is Random and 1 is BasedOnThreat. Out-of-range integers still cast without validation, and I leave that unchanged. A test should load data without "block_strategy" and check three things: no exception is thrown, the prior strategy is kept, and the later fields such as card_level are populated.